The server stand-in cannot yet handle choosing a talent. A veteran player should be able to activate a talent by id at a talent position and pay gold for it. A talent must be rejected when it does not belong to that position. A position must be unlocked by a talent challenge before its talents can be chosen. The game client depends on this flow and currently gets no proper replies.

Today the stand-in answers no NC_MSG_ACTIVE_TALENT request in a way the client can use. The test I am writing says what that handler, and the challenge handler it depends on, must do. The reply to a valid choice is a TalentMsg. Its data array holds the chosen id at the position's index, so choosing 1102 at pos 1 puts 1102 at data[1]. Its cache carries info_sub["gb"], which reads 100 after the first purchase. Talent ids seem to encode their group in the leading digits, with 11xx for position 1 and 12xx for position 2. I still need to check that against the talent data before relying on it. Asking for 1201 at pos 1 should return "TalentNoTalent". Asking at pos 2 before that position is activated should return "TalentActiveHint".

NC_MSG_TALENT_CHALLENGE for pos 2 must add 2 to cache.info_set.talentPos. After that, 1201 can be chosen there and lands at data[2]. Challenging pos 3 straight away should give "TalentActiveHint", probably because positions unlock in order or need some requirement the veteran lacks; I need to confirm which rule applies. The test pins down the error strings, the data slots, and the gold value. The Veteran() helper must create a player whose position 1 already counts as activated.